Three game rules misbehave at their edges. A loop string whose piece number is higher than the pieces available for that kind should fall back to the last available piece instead of failing. Coins collected before a coin mission starts should not count toward it. Past the eighth repair in a run, the repair price should stay at the last price instead of breaking the repair page. These rules need tests so the behaviour stays fixed.

My tests should pin down the edges where these rules are likely to fail; the fixes themselves live in other files. For the loop rule, I load Loopscene1 and copy the Loopmanager object. On each copy I set Loopstring to a one-piece string ("T1S1", "T1L2" or "T1R2") and reset Pathcreated. BeachStraight is shrunk to a single straight for the first two and two straights for the third, so the piece number runs past the end of the array or lands on its last entry. After a short wait there must be no errors, and Pathcreated must hold exactly one object named after the piece code. I still need to check how Loopmanager picks the array for L and R pieces, because the test only shrinks BeachStraight.

For the mission rule, I set Totalcoins to 50 before Checkmissiondata. Then Checkmissionstatus("Coin") must leave Missiontype at "Coin", which shows the mission counts from its own start and not from the running total. I put this ahead of the existing target checks so that test keeps proving completion only at the target. For repairs, the test already reaches the third repair at "1000". Six more ShowRepairPage calls take it to the ninth, and there the cost text should read "10000" with no errors logged. That is probably where an index past the price table fails today.